Config.xml and its encrypted backup should use Config as the root element, and the configuration class is being switched to that. The configuration tests still hand-write files rooted at Configuration. They need to match, so they keep checking what their names say.

The Configuration class is getting XmlRoot("Config") in place of XmlRoot("Configuration"). Two tests build XML by hand. The first checks that a truncated file throws ConfigurationLoadException. The second, AConfigXmlWithoutTheNewerSectionsNeedsAnUpgrade, writes a complete file that has only an Application section with AutoLogin set to true. Both still open with a Configuration root. The XmlSerializer probably rejects a document whose root is not the expected one. So the upgrade test would probably fail at load before it reaches the upgrade check.

The truncated-file test would likely still throw either way. But then it would pass only because the root is wrong, not because the XML is cut off. I update both to Config so each test keeps its intent. The upgrade test should pin down that a well-formed Config-rooted file with missing newer sections still loads into a ConfigurationManager and is reported as needing an upgrade. Whether files still rooted at Configuration should stay loadable is a separate question that still needs a look.